The crowd-motion check in the feedback tests reads the crowd phase twice on every frame, once to measure the jump and again to store it. The jump measurement and the stored baseline should come from one reading, so any discontinuity the test reports is real and not an artifact of sampling twice.

Right now the everyFrame callback calls CrowdPhase() once to compare against the previous crowdPhase and update crowdJump, and then calls it a second time to store the new baseline. If CrowdPhase() does not return exactly the same value on both calls, the stored baseline is not the value that was just compared. That could happen if it depends on time, on floating-point recomputation, or on state that moves between the calls. It also costs a redundant evaluation every frame. Over many frames this can hide a real jump or report a fake one.

I'll read the phase once into a local, use that value for the Mathf.Abs difference in the max update, and then assign the same value to crowdPhase. I'm keeping the rest of the callback as it is: the particle checks for petals, coins and motes are unaffected. The assertion on crowdJump should then reflect only true frame-to-frame differences, and the existing test's threshold should still pin down that the crowd animation stays continuous.